When switching the instrument output fails, the monitor view model still records the new value, so the UI can show a state the instrument never reached. Closing the monitor pane also leaves it listening for connection and disconnection events. Both should behave correctly.

The OutputEnabled setter chains the assignment so that the backing field outputEnabled is set before model.OutputEnabled. If the driver throws, the catch path runs, but the field already holds the value the user asked for. The view model then disagrees with the instrument. Reversing the chain, so the model is assigned first and the field only takes the value once that call returns, keeps the field at its last good value when the call fails. A test should make the model throw and then check that OutputEnabled still reports the old value.

In MonitorPaneTemplate_OnTemplateClosing, only ConnectionComplete is detached, using a plain -=, and DisconnectionComplete is never detached. The subscriptions were probably made with WeakEventManager<Ki6487Driver, EventArgs>.AddHandler, and a plain -= would not remove a handler added that way. I still need to confirm this where the handlers are attached. I will remove both handlers through WeakEventManager.RemoveHandler, using nameof for the event names, so the closed pane stops reacting to the driver.